The twelfth nation (country index 11) is getting new building art, but its landmark setting still treats it like the shorter nations. It should get the longer landmark chain that nations 7, 8 and 10 already have, so that its full set of landmark buildings shows up in the board and in the UI.

Today LANDMARK_INDEX gives country 11 the value 11. Going by the comment beside the table, that means 14 board sprites (index + 3) and 12 UI sprites (index + 1). The art set being wired up for country 11 in AgeSpriteManager fills board slots 0 through 15, which is 16 sprites and includes the top fahh/fahb entries. It fills UI slots 0 through 13, which is 14 sprites. That matches the layout of the countries whose value is 13, so the table entry has to change from 11 to 13. Left alone, the game would probably stop the chain early or hand out counts that don't match the sprite dictionaries.

I'm changing the table value and not special-casing the nation in code, because the table is the single place that records how long each nation's chain is. I still need to check the places that read LANDMARK_INDEX, such as chain caps, the highest hexa type and UI array sizes, and make sure they accept 13 for this index the way they already do for countries 7, 8 and 10. A test should check that for country 11, LANDMARK_INDEX + 3 equals the number of board sprites and LANDMARK_INDEX + 1 equals the number of UI sprites. It should also check that reaching the top landmark finds a sprite, with no missing key.